The bike's "once, then store page" behaviour is only checked inside a single in-process session today. The first tap on Moto should load the race, and every later tap should open the bike's Play Store page instead. That includes taps after the game is quit and started again, because the counter is meant to survive on the user's save. Nothing shows that a real launch of the example host keeps this across restarts. The tests should prove that a fresh process on the same application-data folder opens the store page and does not load the race again.

The current menu test drives ToRace("Moto") twice in the in-process harness. It checks that the first time lands on level 4 and the second stays on level 1. It also checks that the log holds the OpenURL line for the bike's store page and that PlayerPrefs "ultimeMoto" reaches 2. All of that happens inside one test process. If PlayerPrefs were never flushed to disk, or were read from a different place when the game starts, the test would still pass while real users got the race on every launch.

I want to run the example host as a user would, as a separate dotnet process of example.dll. I'll pipe it a command script (wait, tap Starter, tap Moto, show) and read back its output. Pointing XDG_CONFIG_HOME at a fresh temp directory isolates the save and lets two launches share it. Extending the existing Fact, not adding a separate one, keeps the in-session and cross-launch claims together. The test gets renamed to say "in that launch and the next". The store URL becomes a local constant so both checks use the same text.

The test should pin down three things. The first launch prints "Loaded level 4". The relaunch prints the store line and does not print "Loaded level 4". The relaunch's show output reports scene 1. The temp folder is deleted at the end. The host must honour that environment variable for its prefs location, which probably still needs a look. Separately, a race test loops until an interstitial appears. It should be capped and then asserted, so a regression fails instead of hanging.